The check that decides whether two line edges are collinear derives its angular tolerance from the lengths of the two line pieces. Those lengths are measured without the brep's Tolerance, unlike the rest of the check. Measure them against that tolerance so the angle threshold stays consistent.

Today the code takes the shorter of `pLine1.Length(pEdge1.Interval)` and `pLine2.Length(pEdge2.Interval)`. It divides Tolerance by that length to get `dAngleTol`, which then feeds the biparallel test. The sideways offset already uses Tolerance, but the length call does not say what accuracy it wants. It probably falls back to some built-in default, or the curve `Length` API now expects an explicit tolerance and this call site has to supply one. Either way, the accuracy of the length should be the brep's own Tolerance, the same value used for the offset.

The smallest fix is to pass Tolerance into both `Length` calls and leave the formula and the `Math.Min` selection alone. For a straight line the measured length should come out the same, so the angle threshold should not move in practice. Other callers of `Length` probably need the same treatment and still need a look. A test should pin down that two nearly collinear line edges within the tolerance-derived angle are still accepted, and that ones beyond it are still rejected.